Only dialog view models can carry command bindings today, so ordinary views cannot use routed commands driven by their view model. Any view model should be able to declare command bindings that its view picks up automatically once the view is assigned.

Right now `DialogViewModel` owns a `CommandBindingCollection` and exposes it as `CommandBindings`. The base `ViewModel` knows nothing about command bindings. When `View` is set, the base class merges the resource dictionaries into the view and sets `DataContext`, and that is all. A non-dialog view model that wants to handle routed commands has nowhere to register them. I want the collection in the base class, and I want the view to receive it in the same place the resource dictionaries are merged.

I'll move the field and the property up into `ViewModel` and delete them from `DialogViewModel`. Dialog subclasses then inherit the same property name, so callers keep compiling. Whatever currently copies the dialog's bindings onto its window still needs a look, so the bindings aren't added twice. Bindings registered after `View` is assigned won't reach the view, because the copy only happens at assignment. A test should check that bindings added beforehand appear in `View.CommandBindings`.